The HelloWalk tests only give map markers their 2D marker because the test helper bolts a Marker component onto the scene's marker prefab by hand. Any other path into the HelloWalk scene gets no 2D markers for targets, the walk's range or the goal. The prefab should carry its Marker when the game is set up. The test should then confirm that these markers appear and survive a zoom.

At the moment, the helper that enters the HelloWalk scene reaches into HelloWalkManager with GameRun.Field, takes "markerPrefab" and adds a Marker to it before waiting for HakenMgr. That is a fix-up that lives in the test, not in the game's setup. Only this one test path gets working 2D markers, and the test proves nothing about whether the setup itself is right. The Program setup already holds placeholders for prefabs, as with MapObjectGenerater and a BoxCollider. I will have it hold HelloWalkManager's "markerPrefab" in the same way, with Marker attached. That keeps the fix in the one place where placeholder prefabs are made, instead of patching the component by hand after the scene loads. With that in place the AddComponent call in the helper can go.

Next, the dispatch test needs to check the markers the prefab now produces. Before and after a zoom, goalMarkerRoot should hold exactly one FlagControl. I drive the zoom through helloWalkUi's OnSliderValueChanged with 11 and wait about 0.2 seconds so the markers can rebuild. After that, targetMarkerRoot must hold at least one TargetMarker and rangeMarkerRoot exactly one RangeMarker. A zoom that rebuilds markers could easily duplicate the range marker or the goal flag, or drop them. That is why the checks use Single rather than NotEmpty for those two.